When the device type is still Unknown and a native RPC library is in use, a reply longer than the 32-byte header comes back with everything after byte 32 blank. A modular device's 140-byte reply is therefore never parsed correctly. The whole packet must be read and passed on, so that the first exchange with such a device works.

In RPC_DataReceivedProc, when the type is Unknown, the code first reads a 32-byte header. When TotalBytes reports more, it builds PacketHeader at the full Length, copies the 32 header bytes in and allocates RawData of Length - 32. It then copies RawData into PacketHeader at offset 32 without ever filling RawData. The tail is always zeros, and the rest of the reply probably stays unread in the library. The fix is to read the remaining bytes into RawData before that copy, using readdataEx with RPCAddress when ExtendedReadWriteRPC is set and readdata otherwise. This matches how the reads are already chosen elsewhere, and I will update the summary comment to say so.

I pass a separate RestBytes by ref so the second call cannot overwrite the TotalBytes that was already reported and that the later check and the Receive_Packet hand-off depend on. The second read's result goes into bSuccess, so a failed tail read stops the packet. A test should use a fake readdata that serves a 140-byte reply in the pieces asked for. It should check that the type becomes Modular and that Packet.Data equals the reply with its first 12 bytes skipped.